The scripted player that drives the app from typed input lines can only tap buttons and toggles, press back, pause, resume and quit. That means it cannot get past any screen that waits for the QR camera to read a code, or for the user to type into a text field and finish editing. Scripted runs stop at those points. The player should also accept a line giving the text the QR camera sees, and a line filling a named text field in a named view as if the keyboard were closed on it.

Right now the player's line handler splits each input line into words. "tap VIEW NAME" finds a Selectable and taps it, "back" calls UIManager.Instance.ManageBack(true), and "pause", "resume" and "quit" are handled too. Anything else logs a usage hint that lists only those commands. The header comment at the top of the file documents the same set. Nothing in the player can feed text to a QRCodeDecodeController or to an InputField, so any flow gated on scanning or typing is out of reach.

I am adding two cases to the same switch. "scan TEXT" goes through every QRCodeDecodeController under the Canvas and calls its Scan method with words[1]. Using words[1] means only the first word counts, so a scanned text with spaces would be cut off. I should check whether that matters for the codes the app expects. "type VIEW FIELD TEXT" finds "Canvas/VIEW", then the first interactable InputField under it whose name equals FIELD. It sets that field's text to the rest of the line joined with spaces, then invokes onEndEdit with it. This is the event the views probably listen to. It mirrors how tap resolves a view by its path under the Canvas, and it makes the keyboard's end of edit explicit instead of waiting on focus.

For edge cases, a missing view, missing field, or non-interactable field leaves field null, and the log then says "(no such field shown)". A missing TEXT yields an empty string. Scan with no camera shown silently does nothing. The usage message and the header comment have to list both new commands. A test should pin down that typing into an existing field fires onEndEdit with the joined text, and that an unknown field logs the failure and does not throw.